On Android, the result page has no tests yet. That page shows the photo just taken with the hats sticker on it. When I save from there, the picture written should have the sticker exactly where I placed it. If I turned the sticker, it should be turned about its own centre. The app should then show "Image has been saved" and go back to the main page. I want tests that check this the way a user does it: start from the launcher, open the camera, shoot, then save. They should reuse the app-driving steps the existing job tests already rely on.

JobTests already drives the app as a user does. It taps a list image by its file name (`Tap`), opens the camera through the "hats_cover" item (`OpenCamera`), and waits until the result page has its background and one overlay (`WaitForResultPage`). It also has `Current`, `Items`, `Tapped`, `Click` and `Find`, plus the `HatsColour` pixel value. All of these are private statics, so a second test class cannot reach them. The result page jobs need exactly these steps to reach the page before they can check saving, so they have to become usable outside JobTests.

I see three ways to do that. I could copy the helpers, but then two copies of the same fiddly wait and tap logic would drift apart. I could make the new class derive from JobTests, but xunit would then run every inherited `[Fact]` a second time under the new class. That is slow, and each of those runs starts the app again. I prefer to change those members from private to internal. The new class can then pull them in with `using static MemeCreator.Droid.Tests.JobTests`, which reads just like local calls. It also keeps JobTests as the single place where that logic lives. Internal is enough because both classes are in the same test assembly. Nothing else about the helpers changes. `Find` still treats a null match as "first of that type", and `HatsColour` keeps its value.

The new test class needs the app started and torn down in the same way. It will create a JobTests instance in its constructor and dispose it in `Dispose`. JobTests' constructor and `Dispose` are already public, so they need no change. For saving to work on Android, an `IMergeImages` implementation probably has to be registered alongside the other platform services. That implementation should draw the scaled overlay so that X and Y are its top-left corner before it turns, and so that it turns about its centre.

The tests should compute where the sticker lands from the view model's real X, Y, width, height and scale. A few pixels inside the opposite corners should come out near `HatsColour`, and a few pixels outside should be white. Console output should contain the "Toast: Image has been saved" line, and the app should end on NewMainPage. A second test should set the angle to 45 and check that the turn happens about the sticker's centre rather than its corner.